File > Import Symbols from an OT Scans list does not import anything, even after the user picks a list and presses OK. The symbols of the picked list should be added to the open profile, and each symbol only once.

Today the dialog hosts the lists control (ctlLists) and an OK button. Only after ShowDialog returns does the code read ctlLists.SelectedList. By then the form has closed. The control probably no longer reports its selection once its window is gone, so SelectedList comes back Nothing and the routine returns 0. I will read the selection while the dialog is still up, from a FormClosing handler, and keep it in a local. After the dialog returns, the check and GetSymbolsUsedInVb60 use that local instead of the control.

I could read the selection in cmdOK's click handler instead. FormClosing is better because it runs on every way of closing. A cancel or the close box still gives a result other than OK, so whatever was captured then is ignored. If nothing is selected, the local stays Nothing and we return 0 as before.

A test should drive the dialog for real. It should create and select a list with two symbols, press the accept button, and expect "Imported 2 symbols". Running the same import again should report 0, which pins down the once-each rule. That test needs the OmniData setup moved into a shared helper.